Deleting laboratory data rows (PrLaboratoryData) and inspection statistics detail rows (PrInspectionStatisticsDetailData) fails on PostgreSQL. Both statements use a DELETE form the database rejects, so the rows are never removed. These deletes should run. They must still touch only rows that match their parent inspection date or statistics record and belong to the current group code.

Both delete methods build "DELETE FROM … a INNER JOIN … b ON …", then append the caller's r_strWhere and the group-code filter for alias a. PostgreSQL has no join syntax in DELETE, so both statements fail before they run. The statistics one also compares a.grupcode, which looks like a misspelling of the groupcode column and would fail on its own. The fix is PostgreSQL's "DELETE FROM … USING". The join conditions move into the WHERE part, after r_strWhere and before GetWhereGroupCode("a"). I also correct the column to a.groupcode.

I am keeping the aliases a and b because r_strWhere probably refers to b's columns. USING keeps b in scope, so callers do not need to change. Because the conditions are appended with " AND ", r_strWhere must already start with WHERE. I should check the callers to confirm that. A subquery would also work, but it would make me rewrite the callers' filters.

A test should delete with a filter on b. It should confirm that only the matching a rows in the current group are removed, and that rows of another group with the same id stay.